The retail deal journal ignores ordering. The filtered list, whether requested through api/RetailDeal/Filtered or elsewhere, comes back in whatever order the database chooses instead of newest first, so a manager scrolling their deals cannot trust that recent ones are at the top. The journal should list deals sorted, with the most recently created deal first.

In BaseDealController the filtered query is built up in datasourceFilter, which then gets projected with DealHelper.CreateDealSelector and materialised with ToListAsync. The sorting call, however, does DealHelper.SortDatasource on datasource and assigns the result back to datasource. That variable is never the one that gets listed, so the sort is computed and then discarded. The fix is to sort datasourceFilter and reassign it, so the ordering sits on the same query that runs. I'd rather do that than move the filters onto datasource, since the filtering chain (including the conditional Client filter) already targets datasourceFilter. I still need to check whether anything else later reads datasource and relied on it being sorted, and what SortDatasource falls back to when filter.Columns carries no sort. Newest-first is probably that default.

The test seeds two RetailDeals for a dedicated responsible employee, one created two days ago and one a day ago, so other seeded deals don't leak in. It filters by that responsible and asserts the ids come back exactly as newer then older, which pins the default descending CreatedOn order.